Several local variables and parameters in the colour logic have names that say nothing about what they hold. There is `state` for the win factor, `redrawed` for the flag that forces a final repaint, and `first` for the switch that decides whether the dark colour range gets built. A reader has to trace each use, or lean on comments, to learn what these names mean. The variables should be renamed after their actual purpose, so the palette selection, the colour transition and the range generation read clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game code.

In this file, the palette choice stores `LevelLogic.instance.GetWinFactor()` in a float called `state` and compares it against 0, -1 and -4 to choose `configColor1` to `configColor3`, with the fourth palette as the fallback. Calling it `state` hides that it is a win factor, so I'll name it `winFactor`. In the transition loop, `redrawed` becomes true once `time` exceeds `changeTime`. At that point `time` is clamped, and the flag pushes one last recompute of `configColor` even while `updatingColors` is set. The name reads like past tense and misleads. `forceRedraw` says what it does, and I'll update the comment that mentions it to match. `GenerateRangeColors(bool first)` uses the flag only to decide whether to allocate and fill `darkRange`, so I'll rename it `buildDarkRange`. The summary already explains why `darkRange` is built only once.

These are purely local renames: a local variable, a local flag, and a private method parameter. Callers pass `GenerateRangeColors` a positional bool, so renaming the parameter breaks no call site, unless some caller uses a named argument `first:`. That is unlikely, but I should confirm it with a search before I finish. I'm not going to turn the win-factor thresholds into named constants or restructure the branches. That would go beyond a rename and risk shifting the boundaries. The comparisons stay `>=` with exactly the same literals.

The same cleanup touches other files too. There, `test` becomes `developerMode`, `interecative` becomes `interactive`, and `range` becomes `rangeIndex`, among others. Those are independent edits. Nothing here should change at runtime. A quick check should still pin the boundaries: a win factor of 0 gives palette 1, -1 gives palette 2, -2.5 gives palette 3, and -4.1 gives palette 4. It should also confirm that the last transition frame lands exactly on the destination colour.